The code graph's Turtle output names nodes, labels, properties and edge labels by URIs in our vocabulary, but nothing reads those URIs back. Query results from the graph server (SPARQL JSON rows, such as a node reached by a flow and its label) arrive as plain URI strings. Each consumer would have to strip namespaces by hand and guess which kind of URI it has. I want one place that says which vocabulary namespace a URI belongs to (or the standard RDF namespace) and gives its local name. It should also turn a node URI into its integer id and a label URI into a `NodeLabel`. Callers in F# need to be able to pattern-match on the results directly.

Today this file only goes one way. `RdfNamespaces` supplies the namespace URIs (node, label, property, al), and the `SemanticLiterals` instances turn edge labels, node labels and property names into their literal forms for writing Turtle. Query results come back from the graph server as URI strings: rows of SPARQL JSON results, and the JSON-form flow rows with a node and a label field. Nothing maps those strings back to vocabulary terms. That reverse mapping belongs next to the namespaces it depends on, so every caller agrees on the prefixes.

The main consumers probably match in F#, so I shape the results as F# active patterns expect. The classifier returns a six-way `FSharpChoice` with `Unit` in the last slot, so it can serve as a total multi-case pattern: edge label, node label, property name, RDF term, node id, or none of these. The last case carries null, which is how F# represents unit. The two narrower readers return `FSharpValueOption`, which suits struct partial patterns and avoids allocating for every row. A C# enum plus an out parameter, or a nullable int, would be more natural here. It would force a wrapper on the F# side, though.

I test the prefixes with ordinal `StartsWith`, in a fixed order: node, label, property, al, then the standard RDF namespace. Order only matters if one namespace URI is a prefix of another. I still need to check the actual values in `RdfNamespaces` to confirm none overlap. The local name is simply the remainder after the prefix. The node reader applies `int.TryParse` to the node case and returns none on failure, so a malformed node URI gives no id. The label reader uses `Enum.TryParse` on the label case. That call is case-sensitive, and it also accepts numeric strings, which the tests should probably look at. I also add two short aliases, `dip` and `dio`, that forward to the node and label readers. Their names are unclear. I expose them only because other code is expected to call them by those names, and I still need to confirm which callers do.

Several other pieces move at the same time. A new SPARQL results parser yields URI values as `RdfUri`. A `JsonShapes.Flow` row holds node and label URIs as strings, and these readers are what turn those into ids and labels. In the Turtle writer setup, the accept-all object-reference predicate becomes an inline `FuncConvert` lambda. The file now also needs a using for `Microsoft.FSharp.Core`.

A test should cover each namespace with a sample local name and check that the right case carries exactly the suffix. An `rdf:type` URI should give the RDF case with "type", and an unrelated URI should give the last case. For the readers: a node URI with digits yields its id, a node URI with a non-numeric suffix yields none, and a label URI naming a real `NodeLabel` yields it. Label URIs with an unknown name or a different case, and label URIs fed to the node reader (or node URIs to the label reader), should yield none.